When a mobile referral/record form is saved, two submitted values are silently dropped: the "el" field and the multi-select diagnosis list sent as "bjzd". Both stay blank in the saved record even though the user filled them in. They need to be captured on save like the neighbouring fields so the stored record is complete.

Right now the save handler fills `_cffs` field by field from `Context.Request`. Plain text values like hysk, fbsk, gjsk, els and ell use the `string.IsNullOrEmpty(...) ? "" : value` pattern. Multi-select dictionary fields like the one behind `fszd_mx` go through `JGeneral.JString.ArrayToParam(Context, ..., ref Param)`-style collection, then `dbll.bDmsjzdxm.GetMuSjzdZdxmMc(Param)` turns the selected codes into names, and the field falls back to "" otherwise. There is a line for `el_ycqk`, but none for `el` or `bjzd`, so those properties are never set from the request.

I'll follow the same two patterns already in the method rather than invent something new. `el` goes next to `el_ycqk` using the empty-string guard. `bjzd` gets an ArrayToParam block right after the fszd_mx one, so stored names match how other diagnosis lists are saved, and an empty selection gives "". I still need to check that `_cffs` exposes `el` and `bjzd` as strings and that the page posts "bjzd" as an array. A test should submit values for both and confirm they persist, and submit neither and confirm both end up as empty strings.